Nothing in the startup tests checks what happens when the device lacks the free space needed to download the missing bundles. The player should be told how much space to free and get a way to retry by restarting the game.

The startup tests already use Boot, Click, Label and Platform hooks to drive flows such as the cache-clear prompt. The low-disk path is not covered, so the message wording and the restart button can break without any test failing. I plan a test that boots with an empty setting string and only ui-common.unity3d cached, which should leave five bundles, about 4.5 MB, to download. It then sets Platform.DiskFreeSpace to 2048, which I read as 2 MB in kilobytes, and taps the screen through OnClickScreen.

The test pins the exact text in the top dialog's "message" label: "Not enough free space. Please free 3 MB and try again." That shows the shortfall of 2.5 MB is rounded up to a whole megabyte, not down. The test keeps the current Game.Instance, clicks button 0, and asserts the instance is a new object, which proves the game reboots and does not just close the dialog. Whether the production code already rounds this way still needs a look.